Window and view names are passed to UiManager as raw string literals such as "window_browser" scattered across the codebase. A typo fails silently at runtime and renaming is error-prone. We want every window and view referenced through shared, compiler-checked names instead.

This browser view model calls UiManager.instance.HideWindow("window_browser") in two places: when the page fails to load, before showing the no-internet dialog, and when the page title starts with "Success code=" or "Denied". The same literal appears in several other view models and in core code. So does a family of other window and view names, including "window_facebook_share", "scan_progress" and "google_drive_what_photo_copy". Nothing ties these strings to the names UiManager registers. A misspelling would probably just fail to find the window and never be flagged at build time.

I'm replacing the literals with members of static name holders: UiWindowName for windows and UiViewName for views. BrowserPageName already exists for page names. I'm not adding per-window helper methods, because the name holder is lighter and keeps the existing UiManager API. This file only needs UiWindowName.windowBrowser. The holder's values must match the old strings exactly, or lookups break. The right test checks that each constant resolves to the same registered window, and that the browser window still closes in both branches.